Text drawn between BeginSprite and EndSprite can end up hidden behind images drawn later in the same batch. Labels and messages should always appear on top of any sprites drawn in that frame, whatever order the calls come in.

Right now DrawString calls sprite.DrawString immediately, with the current color. Its place in the sprite batch therefore depends on call order. Any image drawn after it within the same BeginSprite/EndSprite pair paints over the text. Making callers reorder every draw call is fragile. Instead I'll queue each string, with its message, current color and position, in a single plain ArrayList, unlike the existing lines, triangles and texts, which are arrays of ArrayLists with one per priority. In EndSprite I flush the queue just before sprite.End(), then clear it so nothing carries into the next frame. Capturing color at queue time matters, because callers may change color between calls.

I reuse the existing TextData type. Its constructor takes (str, color, x, y), and it exposes Message, Color, X and Y. I still need to check whether DrawStringAlignRight and other text helpers go through DrawString or draw directly. Any that draw directly will still be covered by later images. A test should draw text and then an image at the same spot and confirm the text ends up on top.